The exploration countdown screen sometimes fails to show a new event at each 10-minute mark, and when the countdown hits zero the reward view does not appear. Events should appear reliably for every elapsed segment, and the reward state should show once time runs out.

Right now the countdown tick refreshes the view only when cellTime.TotalSeconds % 600 == 0. That is an exact-match test on the remaining time. If a tick skips that exact second, the refresh never happens. A skipped second is likely because TimeCounter batches updates, or the app is paused or resumed. Also, the test keys off remaining time, not elapsed time, so it only works when SearchNeedTime happens to be a multiple of ten minutes. I'd rather compute how many segments have elapsed: (SearchNeedTime - Ticks) / SEARCH_CLIP_NEED_TIME. Then I call InitView whenever that number exceeds the count of events already saved in EventList. That catches up after any gap, and it stops firing once InitView has added the event. I still need to check that SEARCH_CLIP_NEED_TIME is expressed in ticks to match.

In the expired branch, the label is set to zero but nothing refreshes. So I call InitView while GetRewardObj is inactive. That brings up the reward view once and stops re-running every tick after it is active. A test should cover a skipped tick at a boundary, a resume after a long absence, and reaching zero.